When a player changes their password with "remember password" on, the new password is saved to local settings in plain form, unlike the login screen, which is meant to keep it encrypted. It should be stored the same way so the next automatic login still works.

Two smaller bugs also need fixing. Gateway binding can save an id or password that was edited while the bind test was still running. Switching back to the first gateway tab leaves an old delete selection and the delete button showing.

In the password-change branch, when `isRemeberPassword` is set, the code writes `mView.GetNewPassword()` straight into `TempData.accountPassword`. I'm changing the login side to decrypt that value on startup and to write it with `MyEncrypt.Encrypt`. `MyEncrypt` is gaining a `Decrypt` that returns an empty string for anything it didn't produce. So if this path kept writing plain text, the next launch would read back an empty password and the remembered login would break. I wrap the value in `MyEncrypt.Encrypt` here as well.

Probably, players who still have a plain-text password saved will just see it empty once and have to type it again. The test helper `PlayerSession.Remembered` now stores the password encrypted. A test should pin that after a password change, a fresh session logs in by itself with the new password.

In the gateway bind, the `BindGatewayTest` success callback reads `GetGatewayId`/`GetGatewayPassword` again, so edits made during the test go into `BindGateway`. I capture both values once into locals before the test and pass the same ones to the save, matching the other bind screen. The gateway name is still read inside the callback.

For "Toggle1", `mView.Destroy(deleteObjs)` runs but `deleteList` isn't cleared. I clear it and call `SetDeleteGatewayButtonActive(false)` so no stale selection or delete button remains.